When the job experience after a battle is above the second-to-last cumulative total but still below the last one, the post-battle job level is never set. It keeps whatever it held before the calculation. Players in that range should get the final level in the table, the same as players at or above the last total.

The loop over `jobLvDataLst` adds up `EXP` per row into `expTotal` and compares it with `afterAddExpTotal`. For rows before the last, the `else if` branch handles the first cumulative total that exceeds the new total. On the last row, the first branch is always the one that matches, so the `else if` is never checked there. Inside it, `afterAddJobLv = i` is only assigned when `afterAddExpTotal >= expTotal`. Experience that reaches the last row but is below its total therefore falls out of the loop with `afterAddJobLv` unassigned.

I am making the last row assign `i` and break with no condition, so reaching it always means max level. I am also updating the comment to say so. Adding an `else` inside the last-row branch would do the same thing with more nesting. This probably matches what the earlier branch assigns for an exceeded total, but I still need to check that. An empty list skips the loop, as before. Tests should cover experience just below the final total, equal to it, and above it, and each case should give `jobLvDataLst.Count`.